The CopyXmlSlnPathToOverridden command on the AST invoker copies SourceLinks in the wrong direction. It takes the shared and user SourceLinks from the overridden test folder and writes them back into the original solution folder. It should do the reverse. After a solution path override, the solution's own SourceLinks should be copied into the overridden test folder, so tests start from the real solution data and never write over it.

Right now the method reads two paths. GetSLNDirPath comes from GetOriginalSlnDirPath and ASTSLNDirPath comes from GetSlnDirPath, which is the overridden folder. For both the ".va\\shared\\SourceLinks" and ".va\\user\\SourceLinks" subfolders, the source is built under ASTSLNDirPath and the destination under GetSLNDirPath. The comment above says the same, so the code and the comment agree with each other but both get the intent backwards. The command name and the new test both expect data to go from the solution into the override.

The fix is to swap the two roots in both the shared and the user blocks and to rewrite the comment. The Directory.Exists(ASTSLNDirPath) guard stays, and so do the source-existence checks and the isReadOnly handling, so only the direction changes. I could instead swap what the two variables are assigned, but their names describe which folder they hold, so changing the Path.Combine arguments is clearer. The copy code inside each block probably needs a look to confirm it only uses the src/dst variables.

The test should make a temp solution folder holding shared SourceLinks, override the path to "t", create _AST\t, run the command with "false", and check that links.xml in the overridden folder contains "solution".